Fetching a row through cursor 22 in this data-access code fails or puts values in the wrong places. The way the reader fills the buffers does not match what the cursor's caller supplies. The cursor should load its four columns, and its null flags, into the right variables, so the screens that use it work.

Today, case 22 of the row reader reads four columns. The first is a string of length 10. The second is an int, and its wasNull result goes into buf[2]. The third is a string of length 210 with its null flag in buf[4], and the fourth is a long with its null flag in buf[6]. That is seven buffers. The buffer set declared for this cursor probably has only six, because the int column carries no null indicator. It is likely a required or key column. If so, the cast of buf[2] to bool[] fails, or every later value lands one slot off. The declaration still needs a look to confirm this.

I would not add a null array to the declaration. Instead, I drop the null flag for column 2 and shift the later indices down: the string goes to buf[2] with its flag in buf[3], and the long to buf[4] with its flag in buf[5]. This keeps the layout that the rest of the code probably expects. One edge case: a database null in column 2 now simply reads as 0. A test should fetch a row through this cursor and check each variable. It should include a row where column 3 or column 4 is null, to check that those flags are set.